The TypeNameCase enum has gathered many overlapping member names: CaseSingular, CasePlural, CaseSpecial, Lower, Mixed, Upper, SingularFirstUpper, TN_Normal and others. Each GetTypeName override uses its own set, so callers cannot tell which name form they get. Type-name lookups should use one consistent set of three cases: Singular, Plural and Genitive.

In this file, the section type's GetTypeName returns the "Section.Name" resource when asked for CaseSingular. The annotation type maps CaseSingular and CaseSpecial to "SectionAnnotation.Name" and CasePlural to "Text.Name". Other overrides in the project ask for the same three slots under different names, such as Lower/Mixed/Upper, TN_Normal/TN_NoBlanks/TN_USL and Short/ShortLower/Long. Even TN_Normal is used for the first slot. That is why the enum is hard to use. Collapsing the members to Singular, Plural and Genitive gives every override one vocabulary. Here I only rename each case label and keep the resource strings as they are, so behavior depends only on which slot is requested.

Other overrides and callers, such as the GetTypeName(TypeNameCase.TN_Normal) calls, need the same mapping: first slot to Singular, second to Plural, third to Genitive. The default branches still fall back to base.GetTypeName. I still need to check the enum declaration and any remaining old member references so the build is clean. A test should check that each override returns the same resource for Singular, Plural and Genitive that it returned before for the old names.